The map UI code for machines (the MapaShapeMaquinaUI partial-class files and their neighbours) has piled up unused using directives. These include Avalonia, Solribex.Apresentacao.Graficos, Solribex.Maquina.Cadastro.Mapas.MapaShape and several message Dados namespaces. They clutter the headers, produce IDE warnings and suggest dependencies that do not exist. The files should import only what they actually use, with no change in behaviour.

This file imports Avalonia, Solribex.Apresentacao.Graficos, Solribex.Maquina.Cadastro.Mapas.MapaShape and Solribex.Maquina.Mensagens.ModuloOperacao.TelemetriasPontual.Dados. As far as I can tell, none of their types is referenced here. They probably date from when this partial class did its own drawing or handled point telemetry data directly. I am dropping those four imports and keeping the rest, which the remaining code still needs. The other MapaShapeMaquinaUI partial files and nearby classes have the same kind of leftovers, such as System, Avalonia.Input, Avalonia.Media, Solribex.Drawing.Engine and the Cadastro.Mapas namespaces. I am cleaning them in the same pass so the whole set ends up consistent.

The main risk is extension methods and implicit usages. A namespace can look unused but still supply an extension method or a type that only resolves through it. I am not suppressing warnings or adding global usings instead, because that would hide the same clutter. The build is the real check, so I will compile after each file. I also need to watch for ambiguities that a removed import used to settle, such as the ColorModel alias in another file. No new test is needed. The existing build and tests just need to keep passing unchanged, which shows the behaviour is the same.